In multiplayer, when another client's player walks into a trap such as the grinder, a floor or ceiling spike, the spider attack, a killing object or the underground fall, this client also reacts. It takes lives, points, ammo or health from its own player, blocks movement or shows trap UI. Traps should only affect the local player who actually entered them. Remote players must leave this client's state alone.

Right now every trap's OnTriggerEnter fires on any collider. The grinder and the two spike traps don't even take the collider argument. KillingObject and Spider_Attack set their static movementBlocker to 1 and start their waiter. Zone1_FallToUnderGround_U sets the static FallToUnderGround_Damager to 50. Each client simulates every player's collider, so a remote avatar entering a trap runs the local death or damage path. My fix is to take the Collider in each handler and return early unless PlayerController.IsLocalPlayer(other) is true. I'd rather not rely on layers or tags, because the check belongs in code every trap shares. For the fall trap, the audio and collider disabling probably should still happen, so I only guard the damager assignment. For EndZone I fold the check into the existing defense-key early return. The grinder's doc comment saying it "fires on any entry" stops being true, so I reword it and rename the grinder test to match.

The new test should cover each trap type with its enter parameter: "Floor" for the floor spike and "Ceiling" for the end-zone spike. It enters with a remote player collider and runs two frames. Then it asserts lives are unchanged at 5, points are 0, pistol ammo is still 3, both movementBlockers are 0 and no trap child object or image besides the trap itself is active. Finally, TakeDamage(10) should leave health at 90, which shows the fall damager wasn't raised.